Two spots in the PS2 MMI helpers carry casts that do nothing: one in the saturating per-lane unsigned subtraction, one where a result vector is built from the `r` values. They add noise and likely trigger redundant-cast analyzer warnings. I want them cleaned up with no change in behaviour, so the lane arithmetic reads plainly and the build stays quiet.

In the unsigned subtraction helper, each lane checks `a.GetElement(i) > b.GetElement(i)` and then subtracts, wrapping the difference in `(uint)`. The fallback is `0u` and the result goes into `Vector128.Create`, so the operands are almost certainly `Vector128<uint>` and the difference is already `uint`. The cast adds nothing. The compare-first guard is what stops wraparound, and it stays exactly as it is. Lanes where `a` is equal or smaller still give 0, and strictly greater lanes give the true difference.

In the later routine, `LO1` and `HI1` are packed from `(uint)r[n]`, and the vector is built from `(int)r[0]`, `(int)r[2]`, `(int)r[4]`, `(int)r[6]` and then reinterpreted with `Vector128.AsUInt32`. A four-argument `Create` rules out a 64-bit element type, and the `(uint)` packing points to signed 32-bit values. So `r` is probably an `int` buffer, and the `(int)` casts are no-ops. I'll drop them and keep `AsUInt32`, since that reinterpretation is what `SetVec` needs. If `r` turned out to be wider, removing the casts would change which `Create` overload is chosen, so I'll confirm its declared type first. A test should pin down that both ops give bit-identical results, including equal lanes, a smaller `a`, and negative values in `r`.